Some local variables in the weapon upgrade controller and the shop purchase strategy have cryptic abbreviated names, such as uspr, gui, mg and clientCom. They hide what each value is and make the upgrade and purchase flows harder to read and review. Give these locals descriptive names, and leave behaviour exactly as it is.

In the upgrade controller, the UpgradeStarted branch stores a new UpgradeStartedResult in uspr. It assigns that to response and passes its Info.UpgradeTime to RunTicker before RaiseOnStartUpgrade fires. Later, gui holds the CmdGetUserInventory command that gets a listener and is then executed. In the shop strategy, mg holds the random roll from Range(0, 100) that picks the purchase outcome, and clientCom holds the CmdWait that invokes the callback. I am renaming them to startedResult, getInventory, roll and wait.

The started result is used twice, so I keep it as a local rather than inlining the constructor. That keeps the order the existing comment depends on: the ticker is registered before OnStartUpgrade fires. Every name is a local within a single block, so nothing outside these methods refers to them. The comparisons against 33 and 66, the listener bodies and the Execute calls stay exactly as they are. This is purely a rename, so no new test is needed. The existing upgrade and purchase tests should pass unchanged, and a compile is the main check.